In the d_112 v2_21 employer section G grid, the columns are in the wrong order and one of them carries the wrong header: a second "Data" heading sits where a name belongs. Users see values under mismatched headings, and the values read back from the grid by position probably land in the wrong fields of the declaration. The columns should match the intended field order and labels.

Right now dgv_angajatorG is built with seven columns in this order: nr_act_d ("Ser# & Nr"), otrZY6W0CLsJWuhxbQ (headed "Data"), cnp_b18RTLMJZVGIWKZXH8 ("CNP/C.F."), Kta4lmnbsChakPFSkX ("Nume sau denumire"), XYLxGBCBBkQVirVQlA ("CNP/C.F."), data_d ("Data") and cuantum_d ("Cuantum"). The field names suggest a grouping of identity, act number and date, a second identity, and the amount, yet the act number and the mislabeled otrZY6W0CLsJWuhxbQ sit in front. The code that reads this grid back probably uses cell indexes 0 to 6 instead of column names, so the order of AddColumn calls decides which value goes into which field.

I reorder the columns to CNP, name, act number, date, second CNP, second name, amount. I also relabel otrZY6W0CLsJWuhxbQ as "Nume sau denumire" and add a comment saying that the index-based reader depends on this order. Looking cells up by name would be sturdier, but the reader's index assumptions still need a look, and matching them here keeps the change small. I also need to check any code that fills or validates the grid by index. A test should load a row and check that every cell index maps to the expected field, the amount in particular staying at index 6.